The vehicle/player entity code, like a few sibling scripts, carries leftover noise that makes it harder to read. There are redundant `as GameObject` casts on `Instantiate` calls whose result is already a GameObject. Several local variables also have names that misdescribe what they hold: a "Sqr" distance that is not squared, a "Dir" that is a position, an "onlyY" velocity that has its Y removed, and names like `ddist` or `diffNrm` that say nothing. I want these cleaned up so the names match the values. Game behaviour must stay exactly the same.

In this entity class the death sequence spawns `fx_explode` at `deathPos`, and the wheel blast spawns `blastObj` at `spawnPos`. Both go through `Instantiate(prefab, pos, rot) as GameObject`. The generic overload already returns the prefab's type. As long as these fields are declared as GameObject, which I should confirm, the cast does nothing and only suggests a conversion that isn't happening. I'll drop it. I'll do the same in the gun firing code for the muzzle, projectile and shell clones, and for the chat message button in SuperChat. Those are all assigned to GameObject or `var` and used through `.transform` or `GetComponent`, so they don't change either.

The naming problems are more misleading than the casts. In `getClosestNextPointNum`, `closestDistSqr` is compared against `Vector3.Distance`, which is a plain, unsquared distance. A reader could easily "fix" it by squaring one side and break the comparison. Renaming it to `closestDist` makes the name match the value. An alternative is to switch to `sqrMagnitude` and keep the name. That would also work, because ordering is preserved for non-negative values, but it changes the computation and this pass is meant to be rename-only. It also shares a 999999 sentinel, whose meaning would shift from a distance to a squared distance. I'm leaving that alone.

In the ground-stick block, `ddist` is the raycast length: 10, or 10000 for jets. `rayDist` says that. `diffNrm` is not normalized at all. It is the raw offset `tf.position - hit.point`, and only its `sqrMagnitude` is checked against 3*3. `fromGround` describes it honestly. In the water and air upright code, `lookAtDir` is built as `tf.position + tf.forward` with its y flattened and then passed to `tf.LookAt`. That is a world-space point, not a direction, so it becomes `lookAtPos`. This happens in two separate scopes, and each is renamed on its own, so nothing collides. In the jet section, `onlyYvelocity` comes from `ClampY0()`. Judging by the name, that helper probably zeroes Y and keeps the horizontal components, which is the opposite of "only Y", but I should check its definition before relying on that. Its magnitude feeds the rotation-speed slowdown, so `flatVelocity` fits if the helper does what its name suggests.

The same clean-up applies in the neighbouring scripts. `difDist` in the trigger pusher is a normalized, y-flattened push direction scaled by 130, so it becomes `pushDir`. `entityC1` in the projectile collision-ignore loop is just a collider, so it becomes `col`. The upper-case local `MOD` in SuperChat holds the moderator status string, so it becomes `modStatus`. `ic` in the radar becomes `icon`.

The edge cases are purely lexical. Each renamed local must not shadow a field or another local in its method. `rayDist`, `fromGround`, `lookAtPos` and `flatVelocity` must be unused in their enclosing scopes, and `col` in the foreach must not clash with a parameter there. The compiler will flag clashes, but shadowing a field would compile silently, so I'll grep each new name against the class. I also need to make sure every reference is updated together, for example the three uses of `closestDist` and the `LookAt` call after each `lookAtPos`.

No behaviour should move, so a test only has to pin down equivalence. The project must compile cleanly. The closest-point lookup should return the same index for a given position. Death effects and wheel blasts should still spawn, with the blast `Rigidbody` force applied. Jets and cars should keep their stick-to-ground and upright behaviour unchanged in a quick play session.